The tutorial's second and third objectives are badly laid out. The waypoint and the practice drones are not where a player flying the tutorial would naturally find them. A throwaway debug component also still sits in the tutorial scene and writes the player's position to the log four times a second. The waypoint and the three drones should be placed so they read as a clear sequence along the far edge. The tutorial should log nothing of its own.

TutorialScene.Build builds mission 0 through MissionScene.Build and then adds the tutorial's own pieces. Right now it attaches W8Probe, a MonoBehaviour that finds the PlayerFlyer every 0.25 s of unscaled time and logs its position, forward vector and time scale. That was only there to find out where the ship actually goes. It has to come out, together with its class at the bottom of the file, so the tutorial stops spamming the log.

The layout problem is in the coordinates. The waypoint trigger sits at x 2000, y -400, z 23500 with a 2000-unit box. The drones are strung sideways along x, from 4000 in 500 steps, at z 25500, so they spread across the view instead of lying ahead. The ship is held inside z 24000, so the drones have to stay past that edge. I'll move the waypoint to x 3000, y -300, z 23500 and shrink its box to 1000 by 1000 by 2000 so reaching it means actually steering there. The drones go on the same x and y, lined up in depth from z 25000 in 400 steps, so they sit in a row straight ahead of the waypoint. Keeping x and y shared means the player's heading out of the waypoint already points at the drones. The drones' SphereColliders stay disabled so they never lock on or fire. I'll also update the comments to match.

A test should fly the tutorial and check that the waypoint objective completes and that all three drones then become targets. It should also confirm that no "PROBE" lines show up in the output.